The shared enemy AI field is being renamed in the enemy base hierarchy. TankDriver still refers to it by its old name, so it will stop building, just as the Ghoul enemy would. TankDriver should keep wiring up, querying and disposing its TankDriverAI exactly as before under the new field name. The tank driver should also get a named type for the enemy level it is spawned with, so callers can pass a named value instead of a bare number.

Right now TankDriver reaches its AI through the inherited `ai` field. Its constructor assigns a new TankDriverAI, the IsHiding and Hatch accessors cast to it, StartAttack calls SetOpenHatch on it, HandleDeath checks SceneFading on it, and Dispose disposes it. The inherited field is probably being renamed to `f` in the base class. The name is unclear, but it is what the hierarchy will use, and Ghoul is moving over in the same way. Every one of those call sites has to follow the rename or the class won't compile. I'll keep the behaviour identical, changing only the identifier. I won't add a local alias or wrapper property, because that would hide the rename in one subclass while Ghoul uses the field directly. Other subclasses of the base enemy classes probably need the same treatment, and I'll search for any remaining `ai` references.

Separately, the driver's level is a bare number, so I'm adding a small enum with Normal_Driver = 1 and a comment saying it is passed as the driver's enemy level. Other enemies probably follow this pattern, but I still need to check how the level is consumed. To verify, the project must build. In play, the driver should still open its hatch on StartAttack, report hiding correctly, take the scene-fading branch on death, and dispose its AI without a null reference.